In PlayerMoveController, the queue-size field and the method that appends positions to the movement queue are spelled "MoveMent" with a stray capital M. Everything else in the class, including movementQueue, movementCurrentIndex and the Movement struct, uses "Movement". The mismatch makes the code harder to search and read, and invites typos when someone adds new code. Both identifiers should use the consistent "Movement" spelling, and the paddle's movement behaviour must stay exactly the same.

The controller keeps a short list of Movement samples, each holding a position and a deltaTime, so it can work out an expected speed. The cap on that list lives in a private int spelled maxMoveMentQueueSize, and Start sets it to 3. The private method AddPositionToMoveMentQueue stores a sample, and once movementQueue.Count is at or above the cap it calls RemoveRange(0, 1) to drop the oldest entry. The update path calls this method when playerposchangeCtrl.madeTouch is true, passing myTransform.position and Time.fixedDeltaTime. The only problem is the odd capitalisation, which doesn't match movementQueue and the struct name.

I'll rename both identifiers to the "Movement" form and update every use inside this class: the field declaration, its assignment in Start, the comparison inside the append method, the method declaration, and its single call site. The value 3, the `>=` comparison and the oldest-first removal all stay as they are. Both members are private, so nothing outside the class should refer to them. It's still worth a quick project-wide search for the old spellings, in case something reaches them through reflection or a string-based message, because a rename would break those silently.

There's no behaviour to test beyond confirming the project compiles. A sanity check is that touch-driven paddle movement and the speed taken from the queue still act as before, with the queue still trimmed when it reaches the cap.